Skin perks are meant to take effect once, when a run starts. Right now a perk gets applied again when the runner is revived mid-run, so a revived runner can end up with its perk stacked or re-granted. The loot-coin chance from a perk also carries over once a run ends. A revive should keep the perk's effect exactly as it was before death, and a new run should start clean. The perk test should cover a perk with a visible value, such as the wizard's loot-coin chance, through a full paid revive.

The perk-applying system reacts on entering gameplay and walks the equipped skin's skinPerks without checking where the game came from. Returning from the Revive state re-enters gameplay too, so every perk runs a second time. I am adding an early return in OnEnter when previous is GameState.Revive. That fits better than having each perk guard itself, because every perk would then need its own idempotency rule. Perk state should still be cleared at game over so the next run starts fresh. For the loot-coin chance I am adding a small system that, on entering GameOver, replaces it with zero when the core has it.

The existing test uses the ranger's extra life. That is a poor probe now, because the effect tests also exercise extra lives being consumed on hits. I am switching the test to the wizard and asserting on core.lootCoinChance. It must be absent before Playing and equal to 0.5 after. Then the test drives a real revive. It funds the revive price through CurrencyService, sets reviveConfig.distanceTreshold to 0 and kills the player with fallDamage. It waits for the ModalDisplayed revive state, presses PayButton and waits for WaitingForInput. It clicks to resume, waits for Gameplay, and checks the value is still 0.5, not doubled.

Edge cases are the timing around the modal. I wait a number of frames before pressing so the button is interactable, and I use RunUntil with frame limits instead of fixed waits elsewhere. Other perks that count their own state may need the same look, probably in the extra-lives path.